CompanyForExchange_Booktype breaks when the exchange code or book type code contains an apostrophe. A book type such as T'T exists in the masters, but asking for its companies or for its book type details fails or comes back empty, because the code text ends up inside the SQL statement. The method should treat both codes purely as values and return the matching rows whatever characters they contain, in every mode that filters on them. This matters because real codes are stored this way, and those users currently get nothing back.

CompanyForExchange_Booktype builds one SQL string per mode in a large switch. Each branch adds pieces read from ResourceStringTable and splices the caller's values straight into the text: gcFirmnumber, tcExchangecode, tcBooktypecode and tcMainstring. Each code is placed between a leading fragment that names the column and a trailing fragment read with ReadString(386) or ReadString(168322). The finished string goes to a new OracleDataAdapter and Fill loads loTcode.

The problem is that tcExchangecode and tcBooktypecode become part of the statement text. A book type code like T'T changes how the statement is parsed. The query then either errors or matches nothing. So a real book type stored with an apostrophe is out of reach through this method. Doubling the apostrophe at each splice point is possible, but it would need to be repeated in many branches, and it is easy to miss one. Binding the codes as parameters removes the issue at its source. The database receives the value unchanged, so no escaping is needed.

So wherever a branch puts tcExchangecode or tcBooktypecode into lcSql, I write a placeholder instead: :exchangecode and :booktypecode. With a placeholder in place, the trailing fragment that used to frame the value no longer fits. I have to check each site against what the statement needs next. Where another condition follows on the same line, I join with ReadString(13298), the same piece the code already places before tcMainstring in some branches. Where nothing follows, or the next line begins its own clause, I drop the trailing fragment. The column-naming fragments before each value stay exactly as they are. This has to be done branch by branch, since the modes mix 386 and 168322 inconsistently.

After the switch, I bind the values on moDataadapter.SelectCommand. Not every mode uses both codes. Some use only the exchange code, and others presumably use neither. Adding a parameter that the statement never references can make the Oracle provider complain, so I add each parameter only when lcSql contains its placeholder. I add the exchange code before the book type code. Every branch that uses both mentions exchange first, so the two still line up if the provider binds by position rather than by name. Whether the provider accepts the colon-prefixed names given to Parameters.Add probably depends on which Oracle client is in use, and that needs a look.

Edge cases. Several branches append tcMainstring right after a placeholder. Whatever tcMainstring starts with now sits against :exchangecode or :booktypecode, and it must not run into the placeholder name. That needs a check against the callers. A code with no apostrophe must keep behaving as before, so the existing tests for ordinary codes should still pass unchanged. The error message and returned table stay the same.

A test should seed a company and a book type whose code is T'T under exchange NSE. Mode 1 should return the security ABC-BE, and mode 7 should return the book type name "Trade to trade". Those two cover one branch that joins with ReadString(13298) after the exchange code and one that drops the trailing fragments entirely. They prove the codes reach the database intact instead of being parsed as SQL.